When the embedded navigator gives up on a promo page that does not load within its timeout, the timeout handling runs off the UI thread. From there it stops the WebBrowser directly and raises documentPromoError directly. The browser is owned by the view's UI thread, so this can fail or misbehave, and subscribers get the error callback on a background thread. The timeout should still be reported, and the error should reach handlers on the UI thread.

When the load timer expires, the timeout path sets browserTimeOut to true. If stopIfTimeout is set, it calls view.WebBrowser.Stop(). Then it calls documentPromoError() inline. That path probably runs on a timer or worker thread. Touching the WebBrowser control from there breaks the rule that a control is only used on the thread that created it. Any handler that updates UI, such as hiding the control or showing a fallback, would also run on the wrong thread. I will post both actions to the view with BeginInvoke: the Stop through a MethodInvoker, and the event delegate itself. I prefer BeginInvoke to Invoke because a synchronous call could deadlock if the UI thread is busy or waiting on this path. Setting browserTimeOut stays where it is, so a later DocumentComplete is still ignored. BeginInvoke needs the view's handle to exist. Before, the error fired even without a handle, so I should check how the control is hosted and disposed.

The test needs a URL that never finishes loading, without any outside network. A loopback TcpListener on port 0 accepts the connection and never replies. I build the navigator with a 300 timeout, host it in a shown Form, and call Load(). Then I pump messages with Application.DoEvents until the handler fires, with a bound of ten seconds. The test asserts that BrowserTimeOut is true and that the handler saw InvokeRequired as false, meaning it ran on the UI thread.